Saving a DeclarationMeta to disk opens a StreamWriter and closes it only when serialization finishes without error. If XmlSerializer throws, the file handle stays open and the file remains locked until finalization. Saving should always release the file, even when it fails.

Right now the save method creates a StreamWriter on filePath, builds an XmlSerializer for DeclarationMeta, serializes this, and then calls Close. Close is reached only on success. If the serializer throws partway through, control leaves the try block before Close and the writer is never closed. The handle then leaks until the garbage collector finalizes it, so a retry or another reader can run into a locked file. I want to wrap the writer in a using block and drop the explicit Close. That disposes the writer on every path, and I prefer it to a hand-written try/finally because it is shorter and reads the same way. The existing catch clauses stay as they are.

The same pattern of an unclosed writer or reader probably shows up in the other serialization and detection code, so I'm fixing those at the same time. A test should confirm that after a save or analyze call the process no longer holds an open descriptor on the file.